The server task graph that upgrades an anonymous user to an authenticated one holds a local variable named with a typo, "isAnonymouseUserLoggedIn". Related names elsewhere in the project are also being tidied. The misspelling makes the task wiring harder to read and search. It should read "isAnonymousUserLoggedIn" everywhere it appears, with no change in behaviour.

In this method I build a task manager `tm` that runs several tasks: an auth task, a first login attempt, a check of whether an anonymous user is logged in, an upgrade task, a task that creates an authenticated user, and a second login. The local holding the `UserIsAnonymousUserLoggedIn` instance is spelled `isAnonymouseUserLoggedIn`, with a stray "e". The misspelled name appears in four places: the declaration, the array passed to `AddServerTasks`, and two `LinkServerTask` calls. In one of those calls it is the failure branch of `loginusertaskfail`. In the other it branches to `upgradeUserTask` or `createAuthUserTask`. A plain search for "Anonymous" still matches the typo, because "Anonymouse" contains it. A search for the exact identifier does not, and the name reads as a mistake.

The name is a method-local, so I rename it in place, and I can check by eye that every use is covered. The type name `UserIsAnonymousUserLoggedIn` is already spelled correctly and stays as it is. The order of the array, the link targets and the comment about anonymous login failure all stay the same, so the graph behaves exactly as before. No test needs to change. Building the project is enough to confirm that no reference to the old name is left. The other renames in the project's popup and notification code are separate, and they don't affect this method.